The Dalvevex UI keeps its own copy of the XAML Resolve markup extension, which gives views their view models from the app's services. Other apps need the same behaviour. The logic should live in one shared place, and existing Dalvevex views using the core:Resolve syntax must keep working unchanged.

Today the Dalvevex ResolveExtension is a full MarkupExtension. Its ProvideValue calls ActivatorUtilities.GetServiceOrCreateInstance with App.Services and the Type property, so an interface resolves to its registration and an unregistered class is built with its services. The Cytoquant UI has a near-identical copy. That copy now moves into the shared DataManager.Shared.Core namespace and becomes the single implementation. Keeping two copies of the same resolution code invites drift.

I'm keeping a thin Dalvevex subclass rather than pointing the XAML at the shared namespace. The views' core prefix maps to the Dalvevex Core namespace, which also holds LoadedCommand, so swapping prefixes would touch every view. Both constructors stay. The Type one forwards to base, which keeps the positional form such as {core:Resolve vm:IDashboardViewModel} working. I still need to check that the Cytoquant views point at the moved class, and that the shared App.Services gets set before any view loads. A test should confirm that a Dalvevex view's DataContext is the registered implementation right after InitializeComponent.